The API client classes are inconsistent. The field holding the shared ApiClient has the awkward name _appBaseclient. The files carry using directives they don't need. In ClientErrorsClient a region closes outside the class body. The clients should read cleanly and uniformly so they are easier to maintain.

ClientErrorsClient stores the injected ApiClient in _appBaseclient and calls Request on it to post a RecordClientErrorRequest to "api/client-errors". The file imports System and System.Collections.Generic explicitly. Task and CancellationToken are used without any matching using, so the project probably has implicit usings enabled, which makes these imports redundant. The bigger oddity is the final #endregion: it sits after the class's closing brace, so the methods region opens inside the class and closes outside it. That is legal, but it is confusing and fragile.

I rename the field to _client in the declaration, the constructor and Record. I drop the two System usings and move #endregion inside the class. The same rename and cleanup applies to AdminClientErrorsClient and the Lecalo clients. Behaviour stays the same, so a successful build plus the existing request tests should be enough. I'll still check that Dictionary resolves without the explicit import.